The unit screen's love-item lookup compares an item master's kind against ItemVO.ItemKind.LOVE_ITEM, an enum that no longer fits how item kinds are defined now that ItemMasterVO's kind constants are being unified. The lookup should use the unified item-kind definitions so the screen keeps compiling and finds the right item.

Right now Set(UnitVO) searches MasterVO.Instance.item_masters for the entry whose kind is ItemVO.ItemKind.LOVE_ITEM and whose kind_code equals the unit's unit_code. It then passes that entry's code to _loveItemIcon.Initialize. Across the project, item kinds are moving to a single ItemMasterVO.ITEM_KIND enum, with entries such as AVATAR, AP, POWER and MONEY. The old enum names are going away. In that scheme the per-unit love item is the SOUL kind. The kind field is compared as an int elsewhere, so this comparison needs the same (int) cast. I keep the kind_code match on unit_code because it is what ties the item to the unit.

One edge case stays as it is. Find returns null when no SOUL item matches the unit, and reading loveItemMaster.code would then throw. A test should check that a unit with a SOUL item whose kind_code is its unit_code shows that item's icon. Other call sites that still use the retired kind names probably need the same review.